This order window no longer compiles. Its check for the remembered PIN tests `Program.PINState` against `EnumPINState.PIN_STAT_REMEMBER`. Its best-bid/best-offer subscription uses `QUOTE_FID_*` field names. Neither matches the enum names the project now uses. The window should build again and behave as before: it pre-checks the save-PIN option when the PIN is kept after login, and it subscribes to code, status, bid/offer price and bid/offer volume.

When this window loads, it sets `optSavePIN.Checked` to true if `Program.PINState` equals `EnumPINState.PIN_STAT_REMEMBER`. Setting it raises CheckedChanged, which passes the remembered-PIN flag to both panels. The subscription routine clears `SDatas`, subscribes `StockCodeA` and six `EnumQuoteFieldIdCode.QUOTE_FID_*` fields, then sends the frame through `Program.IqpInfoComm.ClientSocket.SendDataIqp`. Both sets of names no longer match what the code around them expects. The sibling order windows are switching to comparing against `Program.ePINState.eStLogin` and to plain field names such as `BidPrice`, `BidVolume`, `OfferPrice` and `OfferVolume`. I'll follow those forms here rather than bring back an alias enum. That way every window reads one state type and one field vocabulary.

The mapping is mostly one-to-one: code, status, bid price, offer price. The one to get right is shares becoming volume, so BID_SHARE maps to `BidVolume` and OFFER_SHARE to `OfferVolume`. Subscription order and the framing call stay as they are. Whether `eStLogin` is exactly the "remember" state is an inference from the neighbouring windows, so I still want to look at where `PINState` gets assigned. A test should open this window with `PINState` set to `eStLogin` and assert that `optSavePIN` starts checked. It should also assert that the frame sent to a loopback server requests those six fields for the stock, in the style of the market-window tests.